The predefined list editor does not behave correctly. Its list-item commands (add, edit, delete, cut, copy, paste, move up and move down) are not wired up with the right enable rules when the control is created. Inserting an item throws off index numbering. Moving attributes or levels does not go through their own move handling. Move notifications carry a literal placeholder instead of the real list name. Deleting attributes or levels can remove the wrong entries from the attribute manager. All of these should work so that edits stay consistent with the project data.

The constructor of ManagePredefinedListUserControlViewModel passes everything to the base and then sets up _lighthouseProject and _exercise. It never assigns EventAggregator or builds the list commands. The toolbar actions are probably left unset, or they lack the selection-based enable rules. I'll create each DelegateCommand there with the rule that fits it. Edit needs exactly one selected item. Delete, cut and copy need at least one. Add and paste are always available. Move up and move down defer to CanMove with the selected indexes and the direction.

In the insert path, the loop that shifts later items walks every entry in ListItems and increments any Index greater than or equal to newItem.Index. When newItem is already in the collection, its own index matches that test and gets bumped, so it ends up one past where it was placed. Skipping newItem itself in that test fixes this and keeps the other shifts the same. A test should insert at the start, in the middle and at the end, then check that the new item keeps its index and the items after it move up by one.

The move-permission method runs one generic path for every list type: CanMove, then a ListItemsCanMoveEvent broadcast. Attribute and level lists already have AllowAttributeMoveExecuteAndNotify and AllowLevelMoveExecuteAndNotify. They probably carry rules specific to those lists, and they are being bypassed. I'll send those two list types to their own handlers before the generic check, so the generic path only runs for ordinary predefined lists.

Both the can-move and moved events set ListName to the literal string "_predefinedList.Name", which is clearly meant to be the field's value. I'll pass _predefinedList.Name instead. QuestionName is still the literal "TempQuestionLabel". I'm leaving it alone here and fixing the comment so it only describes the question name. For attribute and level lists, _predefinedList may not be set. Routing those types away first means this path shouldn't read it for them, but that assumption still needs a check.

Attribute deletion broadcasts an event with the selected attIndexes. It then loops from the selection count minus one down to zero and calls AttManager.RemoveAt(i). That removes the first N attributes, not the selected ones. Level deletion calls RemoveRange starting at the first selected level's Index, with the selection count as the length. As its own comment notes, that assumes the selection is contiguous. Both direct removals probably also repeat work done by whoever handles the broadcast deletion event. I need to confirm that those handlers update AttManager, because removing these blocks relies on it. Afterwards the view refreshes through PopulateList, and the attribute path's nextSelectedIndex calculation stays as it is.

Tests should cover several cases. Deleting a non-contiguous attribute selection should leave exactly the unselected attributes. Deleting levels 1 and 3 should keep level 2. Move events should report the real list name. Attribute and level moves should reach their dedicated handlers. Command CanExecute should track the selection count: edit disabled with zero or two items selected, delete enabled with one.